The hero helper's source file carries a pile of `using` directives that nothing in it needs. They clutter the file and tie it to unrelated namespaces, and they should go. Callers also want a shared, documented way to filter a list into a new list that leaves the original untouched.

The file imports several namespaces that its helpers probably never reference: `model.log`, `Common.Log`, `cs.packet`, `CYMEZO.Game.Assets`, `design` and `COTK.UI`. I will drop them, but I still need to compile to confirm that none of them supplies a type or extension method used further down. Removing an import narrows name lookup, but an extension method call can then bind to a different overload from another imported namespace, so the risk is a missing name or a changed meaning. The same tidy-up is going through other files in the project.

Next to `GetHeroByMobID`'s neighbours I'll add a small generic filter that delegates to `List<T>.FindAll`. That call already returns a fresh list, so the value of the helper is a single named place whose doc comment states the non-mutation promise. I prefer this over scattering `Where(...).ToList()`.

`Predicate<T>` needs `System`, which is probably imported near the top of the file; I'll check. A null list throws a null reference exception, and a null predicate throws from `FindAll`; I won't guard against either.

A test should pin down that:
- the result is a distinct instance;
- the source keeps its count and order;
- matches come back in source order;
- no matches gives an empty list, not null.